The report embed-token endpoint returns report details that can disagree with what is stored. In particular, the embed URL in the response does not reliably match the asset's stored EmbedUrl, so the client may embed with the wrong address. The response should carry the current stored report details, and the CanView, CanEdit and asset-type checks should still apply. Separately, the forbidden errors for dashboard and dataset embed tokens do not say which asset was refused. Including the requested id in those messages would make failures much easier to diagnose.

Today GetReportEmbedToken resolves the report through user.Asset(requestBody.ReportId), which goes through the user-details object rather than the stored asset rows. It rejects the request as Forbidden if the result is null, lacks CanView, or is not ASSET_TYPE_REPORT. It then builds identities and a View or Edit token request, sets report.TenantId = tenantId on that object, and returns it as Report in the EmbedTokenResponse. Whatever user.Asset hands back is what the caller sees. Its EmbedUrl probably does not reliably reflect the Asset table, and the TenantId assignment writes into an object the user-details layer may be holding onto.

I will load the user's assets with _assetRepository.GetAssetsFromDb(tenantId, user.GetUserId()) and find the report in .Reports where AssetId equals requestBody.ReportId. That call is scoped to the tenant and user, so the permission flags still come from the same per-user view, but the fields come from storage. A miss from Find yields null, which falls into the existing Forbidden branch, so unknown or unpermitted ids behave as before. Because the object is now fresh, I am dropping the TenantId assignment. I still need to check whether GetAssetsFromDb fills TenantId, or whether any client reads it from this response. I am not routing dashboards and datasets through the repository yet; only the report response exposes the stale field.

For the dashboard and dataset paths I will append the requested id, quoted, to INVALID_DASHBOARD_OR_INSUFFICIENT_PERMISSION and INSUFFICIENT_DATASET_CREATE_PERMISSION. The constants stay as they are, so other uses are unaffected, and only these two messages gain the id.

The test should check that the report token's scope names the requested reportId. It should check that report.embedUrl equals EmbedUrl read straight from the Asset table, and that report.assetId matches. It should also check that the dashboard token is scoped to the dashboardId and that the dataset token lists the datasetId. A forbidden case should still return 403 for an id the user cannot view.